The lat/long grid overlay on the map control is out of place. It is built at the image's own pixel size, using the logical (image) coordinates, but the map is shown at the control's screen size and aspect ratio. As a result the grid lines do not sit over the matching parallels and meridians. Also, when the map uses the Robinson projection, the straight grid lines are simply wrong, because that projection's meridians curve. The grid should line up with the displayed lat/long map, and no misleading grid should be drawn for Robinson.

PlotGridLines clears gridLatLonGrid and then creates a Canvas sized to m_fImageWidth by m_fImageHeight. Parallels run every 15 degrees from latitude -90 up to 75. Each is drawn from longitude 180 to -180. Meridians run from -180 up to 165, and each is drawn from latitude 90 to -90. Every endpoint comes from m_LogicalMapBase.GeoToScreen. So the whole grid lives in image pixel space. The map itself is displayed at the screen extents, meaning the map's size at its ratio. Unless the overlay gets rescaled somewhere, which I would need to check, the grid and the visible map disagree whenever the displayed size differs from the image size.

The cleanest fix is to work in the same space as the displayed map. I will size the canvas to m_rectScreenExtents.Width and Height, and compute the endpoints with m_ScreenMapBase.GeoToScreen instead of the logical map base. Another option is to keep the logical coordinates and put a scale transform on the canvas. That would also scale the stroke thickness, and it duplicates a mapping that m_ScreenMapBase already provides. Using the screen map base keeps the grid tied to whatever the screen mapping does.

For Robinson, every line is straight between two projected endpoints. A meridian in that projection curves, so a straight segment from pole to pole is wrong for it. Sampling many points along each meridian would be real work and is not what this overlay is for. I will return early after clearing the children when m_MapProjection is MapProjection.Robinson, so no stale grid is left behind. The doc comment needs updating to say the grid is drawn in screen coordinates and that Robinson gets none.

This only helps if PlotGridLines runs again whenever m_rectScreenExtents or m_ScreenMapBase changes, for example on resize or when the projection is switched. I still need to check the callers for that. A test should confirm two things. First, for the lat/long projection, the canvas size equals the screen extents, and a meridian at a given longitude lands at the same X that m_ScreenMapBase gives for that longitude. Second, under Robinson, gridLatLonGrid ends up with no children.